The collection-changed event arguments in the core GHS library carry an Item payload that no handler uses. The payload is also easy to misread. For Remove it is the old element, for Replace the new one, and for Clear a default value. This pattern shows up across the core library as state that is stored but never read, such as unused file names, widths, names and labels. I want the change notification to report only the kind of change and the index, so the API says no more than callers actually rely on.

Today GhsCollectionChangedEventArgs<T> stores the change type, an index and an item. The observable collection fills that item in four different ways. InsertItem passes the inserted element. RemoveItem reads this[index] before calling base.RemoveItem so it can pass the removed element. SetItem passes the new value, not the one it replaced. ClearItems passes default(T) with index -1. The meaning of Item therefore depends on the change type, and for Replace the old value is lost. As far as I can tell, no consumer reads Item, so this is dead surface that still has to be kept right.

I could make Item consistent instead, for example by adding an OldItem for Replace. That adds more unused state, though, when the direction across the library is to strip fields and getters nobody reads. So I'll remove the field, the constructor parameter and the Item property. The constructor becomes (type, index). All four call sites drop the argument. RemoveItem no longer needs its pre-read of this[index]. Clear still reports index -1.

Removing a public property and changing a public constructor breaks any caller that used them. Before removing them I still need to search the whole solution for .Item on these event args and for direct construction with three arguments. Any handler that needs the element can read the collection at the reported index after Add or Replace. A test should check that each mutation raises exactly one event with the right GhsCollectionChangedType and index: the insert position for Add, the removed position for Remove, the set position for Replace, and -1 for Clear.